Setting or checking a 64-bit unsigned integer value gives wrong results for large numbers. The value is pushed through single-precision float, so precision is lost. Checking a bool also routes through an overload that rejects the bool format. Values must round-trip exactly.

Right now the ulong-style overloads of set_value and the 64-bit check_value cast the value to float before calling DshLib.DataToPtr. That silently rounds anything beyond float's 24-bit mantissa, and it probably hands the native side a 4-byte float, where an 8-byte integer is expected. The size check passes 8 to num_format_check, which suggests an 8-byte payload. The fix is to cast to Int64 instead. It reinterprets the bits losslessly, and values above Int64.MaxValue wrap to negative but keep the same bit pattern. The bool check_value builds a byte and calls check_value(byte). That overload probably demands its own format (the 64-bit path checks TDATA_U8), so a bool-format object would likely return -1. I plan to call do_check_value directly with the byte instead.

The sibling class in another file has the same pattern and needs the same edits. Tests should set and check a value such as ulong.MaxValue, and a number just above 2^24, and confirm they come back exactly. They should also confirm that checking true/false on a bool-format value succeeds.